When a video format reports no display aspect ratio, the computed aspect and display size come from the padded buffer dimensions, not the visible picture. A 1920×1088 buffer with a 1920×1080 visible area ends up slightly squashed. Without a reported aspect, the visible crop's shape should be used.

Today the aspect-ratio helper in MediaEngineVideoGeometry uses the reported display aspect when both numerator and denominator are positive. Otherwise it checks that the format dimensions are positive and builds the ratio from format.Width and format.Height. Decoders often pad the buffer, for example to 1088 rows, so that fallback gives 1920:1088 instead of 16:9. GetDisplaySize probably inherits the error. The fix is to take the fallback ratio from the visible rectangle that GetVisibleRect already computes, so the crop logic stays in one place. I keep the positive-dimension check and the checked arithmetic. The reported-aspect branch is untouched, and I update its comment to name the visible picture shape.

One thing still needs a look: whether GetVisibleRect can yield a zero width or height. The existing guard only covers the buffer dimensions. A test should pin a 1920×1088 format with a 1920×1080 visible area at visibleY 4 and no reported aspect, and expect a 1920×1080 display size. The existing 16:9 anamorphic case should still give 1024×576.